If I discard a card while my hand is on its second page, the hand jumps back to the first page. But the next time the hand fills two pages, pressing the page button does not go to the second page. It acts as if the old page were still showing. The page button should always move to the page after the one on screen.

When the card-grave popup closes after a discard, PanelPopupCardGrave calls InGameManager.ChangeHandCard(0) on all three of its exit paths. That call redraws the first page. It does not touch m_currentDeckPage in PanelInGame, which is what the page button reads when it advances. So after a discard from page two, the field still holds the second page's index while page one shows. The next press then moves on from the stale value. With two pages, it probably wraps back to the first page instead of going to the second.

I'll add a ShowFirstHandPage method on PanelInGame that resets m_currentDeckPage to 0 and then calls ChangeHandCard(0). The three grave-popup call sites will use it instead. I'm not putting the reset inside ChangeHandCard itself, because the page field belongs to PanelInGame and ChangeHandCard is probably also used for other page indices. Any other callers that jump to page 0 directly still need a look.

The test moves to page two, discards, and plays on to the player's next main phase. If the rival's defend phase comes first, it ends that turn. It then checks that the hand holds seven cards, which makes two pages again, and that one press of btnHandCardChange shows "2" in labelCurrentPage.